The generated message-definition classes wrap every enum argument in a redundant self-cast, such as `((XmlManagedMsg.PrimitiveType)(XmlManagedMsg.PrimitiveType.Object))`, and parenthesise enum case labels. This clutters the code and obscures the field definitions. I want these written plainly, with no change in behaviour.

Right now the `Fdef` constructions for `usage` appear in two places: the per-field lookup switch and the method that builds the `fdefList`. Both pass the primitive type as `((XmlManagedMsg.PrimitiveType)(XmlManagedMsg.PrimitiveType.Object))`. That casts an enum value to its own type, so the cast does nothing. The compiler gives the same value either way. The extra parentheses around the cast are only noise. The plan is to pass `XmlManagedMsg.PrimitiveType.Object` directly and leave the name, field id 10911137 and the two boolean flags exactly as they are.

The same pattern runs through the sibling message classes, with Object, ULong and Int32 arguments and the parenthesised `AttributeEnum` case labels in `getClassAttribute`. So I am cleaning them all together so the files stay consistent. Those other classes may come from a code generator. If so, that generator probably needs the same fix, and I should check that so the casts don't come back. Behaviour cannot change here, so a test only needs to confirm that the field lookup and the list method return the same `Fdef` values as before.